In the sorted member-naming component, the local 2D copies of the sort directions are named primarySortDirection1 and secondarySortingDirection1. The trailing "1" says nothing about what the variables hold. The names should say these are the flattened 2D versions of the input vectors, so the code is easier to follow.

The component takes the primary and secondary sort directions as vectors. It copies only their X and Y into new Vector2d locals and passes those, with the condition, prefix and combineLikeMembers, to the SortedNamingSetup constructor. A comment already warns that any Z component is dropped, for example (1, 2, 5) sorts as (1, 2). The locals carry a bare "1" suffix, which reads like a leftover counter. I rename them primarySortDirection2d and secondarySortingDirection2d so the name itself tells the reader the Z has been stripped. I keep the existing "Sorting" spelling in the secondary name instead of changing it to "Sort", so each local still lines up with the input it comes from.

This is a rename only. The constructor arguments stay in the same order, and ConsiderAssemblyOrientation is still set afterwards. Both locals are method-scoped, so I only need to update their use in the constructor call. Behaviour does not change, so no new test is needed. An existing test on sort output should still pass, and it is probably worth checking that one covers a direction with a nonzero Z.